On the race screen, the colour of rim 0 is wrong for the Mercedes, the Charger and the Muscle car. The player picks a colour for that rim in the selection scene, but during the race these three cars show a different colour, usually the default, instead of the one chosen. The other cars appear to keep their choice. The race should show the same rim 0 colour that was picked and saved for every car, so that customising the Mercedes, Charger and Muscle wheels actually carries over into the race.

In bmwJant0RenkDegisim the race-time code looks up which car is selected and whether rim 0 is fitted. It then finds the four wheel objects for that car by tag, such as wheelBmwFL6 through wheelBmwFL8, and reads the saved colour index into jantRenk from PlayerPrefs. For car 5 it reads "mersoJant0Renk". For car 6, when secilenJantCharger is 0, it reads "dodgeJant0Renk". For car 7, when secilenJantMuscle is 0, it reads "camaroJant0Renk". The same selection chain appears twice in the class, and both copies use these three names.

The cause is a naming mismatch. The sibling scripts for other rims read keys that follow a per-car prefix: mercedes, charger and muscle, alongside bmw, cadillac, ss, z350, evo and gtr, followed by JantNRenk. The rim-7 script, for example, moves from "mersoJant7Renk" to "mercedesJant7Renk". So the selection scene probably writes "mercedesJant0Renk", "chargerJant0Renk" and "muscleJant0Renk". The race code asks for merso, dodge and camaro keys that probably nothing writes. PlayerPrefs.GetInt returns 0 for a missing key, so these cars quietly fall back to the first material rather than failing. That makes the bug easy to miss.

I could rename the writer side to merso/dodge/camaro instead. But the other rim scripts are converging on mercedes/charger/muscle, which also match the secilenJantMercedes, secilenJantCharger and secilenJantMuscle variables. Aligning the reader here keeps a single scheme across the project. I am only changing the three mismatched string literals, in both places. The tag lookups and branch conditions stay as they are, and I am not touching the keys for the other cars in these hunks, since they presumably already match. Both copies have to change together. Otherwise one path would show the right colour and the other would revert to material 0, depending on when each runs.

Existing saves need some thought. If any build ever wrote the merso, dodge or camaro keys, a player's saved colour under those names will stop being read and will show as 0. I expect the selection scene never wrote them, which would mean nothing real is lost, but I still need to check the code that stores the colour to confirm the exact key strings. I should also grep for any remaining merso, dodge or camaro key names in the other rim scripts that are not part of this pass. A leftover would reproduce the same symptom on another rim.

A test should set "mercedesJant0Renk", "chargerJant0Renk" and "muscleJant0Renk" to distinct non-zero values. It should select cars 5, 6 and 7 with rim 0 and check that jantRenk, and the material applied to the wheels, take those values in both code paths. A second check should confirm that the selection scene writes to exactly those keys, so that a round trip from choosing a colour to seeing it in the race holds for all three cars.